The funnel in the chemistry lab simulation only ever shows one kind of precipitate. When a reaction inside it should produce the second precipitate type, nothing distinct appears: the first precipitate's particle effect is drawn twice and the second type's particle object is never used. Other vessels show both precipitate types, so the funnel looks wrong and misleads users about what the reaction produced. The funnel should display the second precipitate type with its own particles. That effect should start stopped, sit at the right position as the funnel moves and tilts, and appear only when that precipitate is present.

Right now the funnel script sets up only the type‑A precipitate particle system during initialization. It fetches the ParticleSystem from gmePSChenDianTypeA, caches its emission and shape modules on labObj.labRongQi, and stops it. In the per‑frame update it corrects type A's position with LabRongQi.PSXiuZheng using mode 1. Then it calls DrawChenDian and passes gmePSChenDianTypeA by ref for both the A and B arguments. So the type‑B object, gmePSChenDianTypeB, exists but nothing ever points labObj.labRongQi.psChenDianTypeB at it.

The cause is that the type‑B wiring is missing, and the draw call has a copy‑paste error. I want type B to mirror type A exactly. In initialization I'll fetch its ParticleSystem, cache emChenDianTypeB and shapeChenDianTypeB, and stop it, so it doesn't emit before any precipitate exists. Each frame I'll run PSXiuZheng on it against gmePSChenDianTypeB's local position so it follows the funnel's transform. Then I'll pass gmePSChenDianTypeB as DrawChenDian's second ref.

I could fix only the DrawChenDian argument, but that probably isn't enough. If DrawChenDian drives psChenDianTypeB or its cached emission and shape modules, those fields would stay unset in this script and could throw or do nothing. For PSXiuZheng I'll pass mode 2 instead of 1. I infer that the last argument selects per‑type placement, the way 0 is used for bubbles and 1 for type A. I should still check in LabRongQi that 2 is the value other vessels use for type B.

For testing, I'll start a reaction in the funnel that yields only the type‑B precipitate. Its particles should appear and type A's should not. The same should hold the other way round, and a reaction producing both should show both. Both effects should be stopped right after initialization. The type‑B particles should follow the funnel through movement and tilting, including while pouring (isQingDao) and while draining.